Cell text in the ledger grid is aligned horizontally by comparing against the bare numbers 1 and 2, while vertical alignment uses named values. The horizontal check should follow the named horizontal alignment values, so that cells set to centre or right are drawn that way.

When painting each cell, the code builds TextFormatFlags from the cell's alignment. For vertical alignment it compares c.AlignY against LedgerAlignY.Center and LedgerAlignY.Bottom. For horizontal alignment it tests c.AlignX against the literals 1 and 2, and anything else falls through to Left. Those literals only work if they happen to match the values callers use for centre and right. I still need to check that LedgerAlignX.Center and LedgerAlignX.Right hold the values I expect. If they differ from 1 and 2, the current code aligns cells wrongly.

AlignX appears to be an int, unlike AlignY. Changing its type would spread into every place that sets it. So I compare against (int)LedgerAlignX.Center and (int)LedgerAlignX.Right and keep Left as the default. Any unknown value still renders left-aligned. A test should draw cells set to left, centre and right and check that each one gets the matching horizontal TextFormatFlags.